When the P&L or Balance Sheet is run for a To date earlier than today, the closing stock is valued at the quantity left now, not at what was on hand on that date. Any sale made after the To date therefore shrinks that period's closing stock, and the reports change after the fact. The closing stock should reflect the quantity actually held at the To date.

Both reports build a weighted rate per item across their loops. The P&L screen then multiplies that rate by the sum of qty from current_stock, and the Balance Sheet multiplies it by the sum from queryClosingStock. Both of these read the live qty from vw_stock_current, which already has draws of every date taken off. So the closing quantity ignores the To date entirely. I want one shared helper in PropGetSet. It takes the item's stock rows with status 1 or 3 dated up to the To date and subtracts the rows with status 2 or 3, also dated up to the To date, whose self_id points at one of those rows. Both screens will call it, so they cannot drift apart again. I'm not patching each view query separately, because vw_stock_current has no notion of a date for draws. If both sums are empty, the result should come out as 0.

The test purchases batches A, B and C for 19 units in total, then sells 12 on 10/04. On 05/04 the helper should give 15 on hand. On 10/04 it should give 3, since a row dated on the To date counts. At the year end it should equal what vw_stock_current reports, which confirms the new figure agrees with the old one once every draw is included.